The Canadian building-code display settings class is spread across several source files, but each file declares it as a separate complete class, so the project does not build. The pieces should combine into one class again so the Canadian settings compile and behave as before.

Several files each declare DisplayBuildingCodeSettingsCA deriving from DisplayBuildingCodeSettingsNA with plain `public class`. The compiler treats these as duplicate type definitions. The fix is to mark every part `partial`, including the base-type clause, which is harmless to repeat. I keep the split across files rather than merging everything into one file, because the parts are already organised by category. DisplayBuildingCodeSettingsUS has the same pattern, so its parts need `partial` too.

Once the parts merge, members defined in more than one part collide. This file's _dynamicCategoryNameForBearingStress override probably duplicates one elsewhere, so I drop it here. I still need to confirm that another part keeps it, or the bearing-stress title loses its "BearingStress" configuration lookup. Other fallout: the `using DisplayBuildingCodeSettingsCA;` directives must become `using static` on the fully qualified type. The General title must use BuildingCodeStrings.Category_General. An unused using should go. A test should check that the class builds and that the bearing-stress category title still comes from configuration, falling back to the global resource.